The argument-validation helper used across the SDK is named with a typo, CheckAgument. It reads badly at every call site and makes the helper harder to find by search. It should be spelled CheckArgument everywhere, with validation behaviour left exactly as it is.

ArgumentChecker exposes a static generic helper, CheckAgument<T>, constrained to ArgumentException types. When the condition is false, it raises T built from the argument name. SetCustomAudioDevice calls it twice, once for context and once for audioDevice, before any state changes. The Publisher setup path and the deprecated Subscriber constructor call it as well. The only problem is the misspelling. I am renaming the method itself rather than adding a correctly spelled alias alongside the old one, because keeping both names would leave the typo in circulation.

The rename has to reach every caller at the same time, or the build breaks. That includes the two calls here, the two in the publisher path and the two in the Subscriber constructor. Other callers may exist elsewhere in the project, so I still need to search for them. The generic constraint and the default argumentName stay as they are. So does the order of the checks, which means a null argument still leaves the bus and callbacks untouched. Existing tests that expect ArgumentNullException for a null context or audioDevice should keep passing without any change. Their passing would show the null checks still throw as before.